The payment import window's code-behind declares its own fields for the layout, tile, grid, column and tab elements that the window's markup already names. This duplication either stops the build or leaves code working against fields that are never wired to the real controls. The class should reach its on-screen elements only through the members the markup provides, and its behaviour should stay the same.

Near the top of the class there is a "Layout Elements" region of internal fields: layOutMain, mainGroupBox, lyGrpTiles, the MyCrocine tiles such as ntxtTotalVouchers and ntxtVoucherCr, navCrud, grdSign with its gridColumn fields, TabPayImportHeader with its two tab items, and the grdPaymentImport and grdErrorImport grids with their views. These names look like x:Name values from the window's markup. The XAML build probably already emits matching internal fields in the generated partial class and assigns them in InitializeComponent. If so, declaring them by hand either gives duplicate-member errors or, if the generated fields are missing, gives fields that stay null.

My fix is to delete the whole region and let the generated declarations be the only ones. I prefer this to renaming or keeping the fields and assigning them manually, because the markup should stay the single source of these references. Before I delete anything I need to confirm that every one of these names really exists as x:Name in the markup with the same type. That matters most for the custom types AppControls.EvraNex and MyCrocine, and for names like gridColumn22 or vwErrorImport. Otherwise, code that uses them stops compiling. To check the result, the project should build cleanly, and opening the import window should fill the tiles and both grids as before.